Several UI test classes each build the full paths of their Markdown fixture files by hand. They call Ui.MarkdownFolder and then combine the returned folder with each name. The tab tests keep a private helper for this, and the theme, startup, find and session tests repeat it inline. I want one shared way to get fixture file paths, so that every test starts the window the same way and the duplication goes away.

Today TabTests has a private static Files(params string[] names) helper. It calls Ui.MarkdownFolder(names) and maps each name to Path.Combine(folder, n). ThemeTests, FindTests, StartupTests and SessionTests do the same thing inline, either with new[] { Path.Combine(folder, "a.md") } or with an explicit array of combined paths. The logic is identical everywhere, and only the tab tests gave it a name. The natural home is the shared Ui helper class, which already owns MarkdownFolder and Start. So I'll move Files there as a public MarkdownFiles with the same body, and document it as returning the paths that MarkdownFolder writes. Then I'll delete the private copy in TabTests and point its three Ui.Start calls at Ui.MarkdownFiles.

I'll also update the other test classes. StartupTests needs the path afterwards to compare with tab.FilePath. There I keep the returned array in a local and assert against files[0], so I don't need the folder variable. SessionTests already holds a files array and can just take the helper's result. Name order matters: the array must follow the order of the names given, because the tab tests expect "c.md" to be active after starting with a, b, c. The Select keeps that order. This is a refactor, so no new test is needed. The existing tests keep the behaviour in place.